The BEGIN/END "committing data" messages for each sync module go to different log categories. CUSTOMER uses Program, CATALOG uses Trace, PROMOTION and PURCHASE use INFO, and SURVEY and USER use Application. Anyone filtering sync activity has to check several categories. All of these messages should go to one general category.

Right now the CUSTOMER module's DoUpdateToDatabase logs its BEGIN and END commit messages under LogCategory.Program. The sibling table updaters each use a category of their own: Trace, INFO, Application. Nothing is gained by the split. These are the same kind of informational bracket around each module's DoUpdateToDatabase body, so the category choice looks accidental rather than meaningful. I'm settling on LogCategory.General for all of them. Keeping Program, or any one of the other existing names, would just pick one inconsistency over the rest. Only the category argument changes. The message text and TraceEventType.Information stay the same, as does the transaction logic between the two calls.

Some sibling files also switch their using directive from BriviRen.Framework.Util to BriviRen.Framework.Utils, and drop the Framework.Message and DBEntity.Interface imports. So I still need to check that this file resolves LogUtil and LogCategory.General through the right namespace once the category enum moves. Any remaining uses of Program, Trace, INFO or Application elsewhere need a search as well. A test should confirm that a customer sync writes its BEGIN and END entries under the General category.